Importing ally skill data from debug CSV text fails on any empty line, including the one left by a trailing newline at the end of a file. The import aborts. Blank lines should be ignored so that ordinary CSV files load without hand-trimming.

Right now DebugInitAllySkillData splits the input on '\n' and turns every piece into an AllySkillMaster. A file that ends with a newline therefore yields a final empty string, and so does any blank line in the middle. When that empty field reaches Int32.Parse it throws, and the whole import stops. The doc comment even states this limitation. The simplest fix is at the split itself: passing StringSplitOptions.RemoveEmptyEntries drops those empty pieces before parsing. That beats trimming the trailing newline by hand, which only covers the end of the file, and beats wrapping each parse in a check.

There is one edge case to keep in mind. With Windows line endings, a blank line is "\r", not empty, so it survives the split and would probably still fail to parse. I'm only claiming empty lines are skipped, and I'll update the doc comment to say so. Skipping empty entries also changes which lines the counter i reaches, so I need to check how i is used. A test should feed CSV with a trailing newline and with a blank line in the middle, and assert that the row count matches the non-empty lines.